Comments across the connection design view-model code use the unclear word "pelrimex" (also written "PelriMex") where they mean property or control IDs. Readers cannot tell what these lists refer to. The comments should use the plain term "IDs" so the rules they state are easy to follow.

In this zone's IsAnyDataActive, the comment above the loop says the "pelrimex" must cover every property id from 344 through 392 with no gaps. The comment inside the loop says false comes back only when none of the 49 "pelrimex" is active. The loop itself checks each id in the literal array through IConnection.IsActive and returns true on the first active one. The code is fine. The word is the problem: it is unclear and means nothing to a reader, while the surrounding text already says "property id". I will replace it with "IDs" and keep the rest of each sentence as it is, including the 344 to 392 range and the count of 49.

The same word appears in many other IsAnyDataActive comments and in a few summaries, such as TBasePlateJointData and an IsActive override. Some of those use the capitalised form "PelriMex". They all need the same wording change. I will also grep the project for both spellings so none are left. No behaviour changes, so there is nothing new to test. A build is enough to confirm that only comments changed.